The tap-off test covers only one situation: the offer's saved file is deleted before joining, and then the regular tap-off flow is checked. That mixes two cases. The ordinary join with its file intact goes untested. The missing-file case also never checks whether the game keeps following the tap-off by ping once enough players join. Both cases need their own coverage, so that a regression in either one shows up.

Today TapOff starts a guest, swipes to the first prize, and asserts its Id is -100. It then always deletes the offer's saved file through DataStorage before tapping and pressing the positive button on the TapOffJoin modal. After that it checks the server-side prize, the selected prize id and the Queued status. So the normal path, where the file is still there, is never tested, and the deleted-file path is checked against expectations meant for the normal one. I'll pull the join steps into a shared helper that returns the offer. The helper takes a flag that defaults to keeping the file, so TapOff goes back to testing the ordinary case unchanged. I prefer a flag over copying the join sequence, because the start, swipe, tap and modal steps are identical and should stay in one place.

The new Fact joins without the file and has three other players join through OtherPlayerJoins. It then waits for offer.Status to reach Running, with a 30 timeout passed to Game.Until, since the ping has to find the tap-off running. Three joins is my guess at what fills the tap-off, so I should check it against the server's threshold. The test should pin down two things: a join still succeeds when the saved file is missing, and the client keeps updating status from pings afterwards. If that wait fails, the game code probably stops tracking a prize whose file is gone, and that needs a look.